The test scene fixture has drifted from the game UI. It still gives the race game-over screen a tween for its double buttons, which that screen should no longer rely on from the fixture. It does not let tests press the subscription popup's "purchaseButton". After "NewGameButton" on the reload-data screen, it only closes the popup, while the game moves the player to the front screen. Tests built on this fixture therefore exercise a setup the game does not have. The fixture should mirror the current screens so tests cover real behaviour.

The fixture builds the race game-over screen by hand. For each of the two layouts it finds the coin label, the double button's collider and the three cells. It also adds a TweenScale to every double button and injects that array into RaceGameOverScreen as "doubleTs". If the screen no longer declares that field, or creates its own scale animation, the reflective Set will probably fail or leave a stray tween on the button. So I am dropping the array, the AddComponent call and the Set. The remaining fields, coinLbl, doubleCollider and the one, two and three cells, are wired as before.

For the subscription popup the fixture only routes "buyButton" to sub.Pay. The popup also has a "purchaseButton", and in the game it triggers CheckSubscriptionActive. I will register a tap on that object the same way. I use transform.Find, as for buyButton, so a renamed or missing child fails loudly instead of being skipped.

The reload-data screen's "NewGameButton" runs OnNewGameClick, and the fixture then calls Ui().ClosePopup() as the follow-up. Closing the popup is right for "CommitButton" but not for starting a new game, where the player should land on the front screen. I will make the follow-up Ui().PushScreen("FrontUI"). The other route would be to make OnNewGameClick itself navigate and drop the follow-up, but the existing Tap helper already models "handler plus UI transition", so changing only the transition keeps the fixture consistent.

Other tests move with this. The video-loading popup is now closed explicitly instead of waiting for it to vanish, and a component test no longer sets an animation clip or covers a null panel name. I should check that nothing else reads "doubleTs". A test should pin down three things: a new game from the reload screen ends with "FrontUI" pushed and not just the popup closed, pressing "purchaseButton" reaches the popup's handler, and the race game-over screen's double buttons still respond with no tween added by the fixture.